In the scene 5 mini-game (and likewise scenes 2 and 7), completing the game only logs "game: done". After that the game keeps running, so further taps still have effects. Once the final catch completes the game, play should stop, and later input should change nothing.

At present, when a scene's game finishes, Page.OnGameIsDone logs "game: done" and does nothing else. Nothing ends play. In scene 5 the player can keep tapping after the third catch, and the game keeps reacting. The scenes already wire actions to events through Act<...>, so the natural hook is an event on Page that fires when the game is done. Each scene can bind ActionStopGame to that event. This avoids putting stop logic inside each game controller. I'll raise the event with Utils.DoWithDelay(this, 0, ...), which probably runs it on the next frame. That way the move that completed the game finishes playing out before the stop, and the "progress: 3/3" output comes before the stop.

Scenes 2, 5 and 7 all need the same wiring. The test for scene 5 should pin down three things:
- "progress: 3/3" is directly followed by "game: done".
- The output ends with "game: stopped".
- A further tap plus a wait adds nothing at all to the output.
- Together these show the game really halts rather than just logging.